In the test host, the PVP level's screen is not set up the way the game shows it, and neither are the personal and world boss screens. Their bombs sit outside their own panel, their score forms are visible from the start, and the opponent screen has no room for his formations. The defence shop is also shown at once, and the event hero selector starts with rows marked. Because of this, the PVP tests cannot play a fight the way a player does, by pressing a troop and throwing it onto the city. They can only force a win and send the score by hand. These screens should start as in the game, so a fight can be played by pointer.

The host's prefab setup already prepares the battle report and the defence level's screen. For the defence screen it wires the shop into the battle bar and moves the bomb container under `DefendBattle/BombPanel`. It does not hide `DefendShop`, so the shop is on screen before anything opens it. For the invade, personal boss and world boss levels it does nothing, so those prefabs come up as the host builds them, not as the game would arrange them. The PVP tests get around this today: they call `InvadeMission.SetWin(true)` and `SendScoreEvent()` directly and never touch the screen. I want them to press `m_WarriorBase(Clone)` and drag it onto `Matrix_27` and the cells after it, through a shared pointer helper, and then check `getWin()` and the score op the level sends. For that to work, the battle bar on these screens has to be laid out and in the right state.

For each of these levels I follow the pattern this file already uses for the defence bar, and that the strike and siege screens are getting too. The bar's `m_BombContrainer` is reparented under its own `BombPanel`. The score form, where the bar has one (the two boss bars), starts hidden until a score arrives. I call `GetComponent` on `GUIExSkill` and the other screen parts, as the defence setup already does for its shop and score. I considered letting each test adjust the screen after the level loads, but the level reloads between fights. Doing it once on the prefab is both simpler and closer to the real game.

Two further points. First, the opponent screen's `m_ShowDefenceInfos` needs a placeholder array length, and I take it from `GDInvade.MaxInvadeNum` so it stays tied to the number of formations the invade data allows. Second, the event hero selector has rows `HeroSelector_List_0` through `_8`, and each row's `Hero_Select` marker starts hidden so that no hero appears chosen before the player picks one. If the prefab ever has fewer rows than that, `Find` returns null and the loop fails at once, which is the outcome I want.

Other pieces have to change alongside this. The strike and siege screens get the same setup. A script-order rule makes `MatrixContainer` build its cells before the level starts, which removes the defence test's enable/disable workaround. The PVP tests switch to playing by pointer. Those tests should confirm that the loot fight ends as a win and sends `OP_LOOT_SCORE`. They should confirm that the revolt sends `OP_REVOLT_SCORE` with no gold or jade in its report. If either does not complete, they should also report any engine errors.